Every clone made by the UI component factory is switched active as soon as it is configured and published. Some callers need a clone that is fully set up and registered with its input owner but stays hidden until they choose to show it. Right now they cannot get one without it first becoming active.

Today Create validates the owner, clones the template, initializes it against the owner, runs configure, validates again and then always calls SetActive(true) on the clone. The comments imply the clone stays inactive through that whole process. A caller that wants the object to start hidden, such as a cursor or a panel shown later, has to deactivate it right after Create returns. By then activation has already happened, and it probably triggered OnEnable and any input registration that depends on it. Deactivating afterwards is therefore not equivalent.

I will add an optional setActive parameter that defaults to true and pass it to the final SetActive call. Existing callers then behave exactly as before. I put it last so current positional uses of worldPositionStays still line up. The catch path should clean up the same way whatever the flag is, though I still need to check that. A test should pin down three things: with the flag false, the returned instance is inactive but configured and initialized; with the default, it is active; and a failed validation still leaves no clone behind.